Building a culture satellite goes wrong in two situations. When an assembly has two localizable forms with the same name in different namespaces, such as App.Form1 and App.Setup.Form1, the build writes one intermediate resources file for both, so one form's translated resources overwrite the other's. When a visual property's type lives in a library beside the translated assembly rather than in the framework directory, the build fails instead of finding the type. It also fails when one of the assembly's references is missing from disk. Both forms must keep their own resources, and such property types must resolve.

Two separate faults share one symptom: the satellite build breaks on real-world assemblies. For the per-culture resources, the build writes an intermediate file at cA.MainDirectory plus cM.Name plus the language ISO plus ".resources", and later embeds it from that path. The manifest name, outputResourcename, already includes cM.Namespace, but the file on disk does not. Two MainForm entries named Form1 in namespaces App and App.Setup therefore resolve to the same path. The second ResourceWriter overwrites the first file, and both embedded resources end up with the same content. The fix is to put cM.Namespace into the file path as well, the same way it already is in the output name. I could have added a counter or a temp name, but matching the output name keeps the file traceable and is unique wherever the manifest names are unique.

The type lookup for VisualProperty entries works like this. It takes the assembly name up to the first comma and calls Assembly.LoadFrom on that name in the directory of typeof(object). It scans those types, and then scans the types of the referenced assemblies in visassems. For a type like "Lib.Border, Lib", there is no Lib.dll in the framework directory. LoadFrom throws FileNotFoundException, so the lookup never reaches the loop over references, which is exactly where Lib would be found. I want to catch only FileNotFoundException, leave systypes empty, and fall through to the references. Catching everything would hide genuine load errors such as bad images, so I keep the catch narrow.

The second part of that fault is in the references loop. The existing comment already says that references that failed to load are null, yet the code calls GetTypes on every entry. That is probably a NullReferenceException whenever any reference is absent, even one unrelated to the property being resolved. Skipping null entries with a continue is the minimal change and keeps the first-match order unchanged.

One edge case is a reference that loads but whose GetTypes throws a ReflectionTypeLoadException because its own dependencies are missing. I am not handling that here. It is worth keeping in mind, but the reported cases are the missing file and the null reference. Another edge case is a type name that matches in both the framework and a reference. The framework scan still wins, as before.

The test helper needs to accept extra compiler arguments, so that App.dll can embed a second resource and reference more libraries. I will give MakeAssembly an optional mcsArguments parameter that is appended to the mcs command line, with an empty default so existing callers are unaffected.

For J2, I write App.Setup.Form1.resources with button1.Location set to (1,2). I embed it, add a second MainForm in namespace App.Setup to project.xml, and assert that the Setup.Form1 satellite still holds (1,2), while the original Form1 keeps (10,20). For J3, I compile Lib.dll with a serializable Border and Gone.dll, and reference both from App.dll through a Uses class. Then I delete Gone.dll so one reference fails to load. I add a Lib.Border visual property and assert that its Width reads back as 7. The test's AssemblyResolve handler must be broadened to load any dll present in the directory, not just App, so that Lib can be deserialized.